Two lookups on this page behave differently from the rest of the app. The location map is loaded from a fixed web address instead of the app's configured web site, so it breaks wherever another site is set up. Outside Premium, a typed or scanned badge code is searched as an employee code, so employees are not found. Both need to follow the configured site and the badge.

CaRRegaMapaMarcacao builds the map address from a hard-coded site followed by "plataformaX/geolocalor.htm?" plus latitude and longitude, with commas turned into dots. The app already keeps its web root in App.Globais.CaminhoWeb, so I'll prefix that instead and keep the path and coordinate formatting as they are. The doc comment should say where the page now comes from. This assumes CaminhoWeb ends with a slash; I still need to check how it is set. The other view that builds the same URL needs the same change so the two screens agree.

In the non-Premium branch, RetornaDadosFuncionariosOFFLINE gets Txtcodigobarras's text as its second argument with an empty third. The current comment says the Premium offline lookup passes it in the third, so I'll move the code to the third position, treating it as the badge (barras) like Premium does, and replace the comment. The sibling view has the same mistake and gets the same fix. A test should set up an offline employee with a known badge that differs from its numeric code, enter the badge in free mode and confirm the employee resolves. It should also confirm that the map source starts with CaminhoWeb and that a value like "-23,5" is sent as "-23.5".